The test helper that sets a level name in the main menu is flaky. When a frame runs slower than the key repeat time, a held key is typed twice, so the wrong name gets entered and later steps fail. The helper should reliably end up with exactly the requested name.

Right now the helper opens "Set Name" and waits for TextInput to become active. It presses Back until the line is empty, then types each character, holding LeftShift for uppercase letters. It never checks the result. If a frame takes longer than the key repeat delay, the text input treats a pressed key as held and inserts the character again. The line then differs from the requested name and the test fails later for an unrelated-looking reason.

I can't make the frame timing deterministic from the test, so I'll check the result and retry. The clear-and-type sequence goes inside a loop that runs while host.World.TextInput.Line differs from the requested name, up to 3 tries, and then Enter is pressed as before. Capping the tries keeps the loop from spinning forever if typing keeps failing; in that case the mismatch still reaches the later assertions. A short comment will explain why the retry exists. Nothing else needs to change.